When a contestant's avatar cheers or boos after an answer, the reaction is meant to last three animation clips, each with its matching cheer or boo face, and then return to idle. Today the reaction flag clears as soon as the third clip starts. That clip probably loses its reaction face, so the reaction looks cut short. The third clip should keep the reaction until it finishes.

In the avatar's shared-layer update, a new clip is picked when the current one is null or finished. The cheer and boo branches play a random clip from cheerAnimations or boooAnimations, set PingPong, and increment animCount. Once the count passes 2, they reset it and clear cheer or booo in the same step. So the flag goes false at the moment the third clip begins, not when it ends. Whatever picks the face probably reads that flag, which would make the third clip run with an idle face. I plan to move the check ahead of the branch: when a clip has finished and animCount is above 2, reset the count and clear both cheer and booo, then fall through to the idle pick. That keeps the flag set through all three clips and puts the reset in one place instead of two copies.

I am widening the existing lip-movement test. It has the host and players talk, lets a few frames pass, then answers. It scores if the correct answer gives points, else it picks the wrong one. Then it watches the dummy contestant's shared-layer clip. For the first three clip changes, Expression must equal cheerExpressions or boooExpressions at animIndex. The fourth change is the idle pick, after which neither cheer nor booo is set, all within 35 time units.